When the scheduled refresh of the allowed domain list fails, for example because the stored list cannot be read, the refresh timer is not set up again. Refreshing then stops until the service restarts. A failed refresh should be retried after the normal refresh interval.

In `RunTimer`, the catch block only logs the error, so `ReconfigureTimer` probably runs only on the success path. After the first refresh, which fires about a second after `ServiceStarted`, the timer is probably left disabled or still on its start-up interval whenever that refresh throws. There is a second problem: `ActiveDomainList` catches its own exceptions, logs them and returns, so a bad list may never reach `RunTimer`'s catch at all. I will make `ActiveDomainList` rethrow after logging, and call `ReconfigureTimer` from `RunTimer`'s catch. Rescheduling in `finally` is the other option, but `finally` still needs a check first, because a rethrow could now reach other callers of `ActiveDomainList`.

The test should write a list that cannot be parsed through `DomainListOperations` and then start the service. It waits past the first refresh and reads the private static `_timer` by reflection. It then checks that the timer is enabled and its interval is 60 * 60 * 1000 ms.